GetFolderFromPath only splits on backslashes, so a path written with forward slashes comes back whole instead of as its last segment. It should treat both "\" and "/" as separators, so mixed or forward-slash paths give the final name and a trailing separator gives an empty string.

Right now GetFolderFromPath splits the input on the backslash character alone and returns the last element. Its own doc comment says forward slashes are not separators, so "C:/a/b.txt" returns the whole string, and "C:\a/b.txt" returns "a/b.txt". Paths built by string concatenation or taken from configuration can contain forward slashes, and Windows accepts both separators, so the function should honour both. The smallest fix is to pass both characters to String.Split. I prefer that to swapping in System.IO.Path.GetFileName, because that method's handling of a trailing separator and of invalid characters may differ from the current contract, and callers depend on a trailing separator giving "".

Edge cases: a trailing "/" should now give "", the same as a trailing "\". A string with neither separator still comes back unchanged. A null input still falls into the existing Catch and returns the blank default. The doc comment needs updating to match the new behaviour. Tests should pin down pure forward-slash paths, mixed separators, both kinds of trailing separator, and the existing backslash cases.